When a game enters free spin mode, the free spin effects cannot tell that this is the start of the bonus rather than some other call, such as during a retrigger. The opening of a free spin bonus should get its own effect behaviour, and it should look the same in every slot game.

Right now the framework's free spin start coroutine calls UpdateRemainingFreeSpins and SetFreeSpinMode(true), and waits for coClearAllEffects. It then calls TriggerFreeSpinEffects with only the spin button object and SubView.GameID. From those two arguments, SlotsEffectsManager has no way to know it is being called at the moment free spins begin. Other paths probably reach it too, and it treats them all the same.

I could add a separate "start" method, but that would copy the effect setup. Instead I will give TriggerFreeSpinEffects a boolean argument and pass true from each start path: the framework, Beanstalk, ValraVex and ForbiddenSeven. The remaining callers still need a look to decide whether they pass false or rely on a default. The doober path also changes: getAccumulatorSymbolObj now returns a List<GameObject>, so CreateFreeSpinDooberEffect has to accept that list. A test should check that the start-only behaviour fires when free spins begin, and does not fire on other calls.